The AI code that judges how well an icebreaker pairs with a piece of ice, and how threatening a piece of ice is, has naming problems that make it harder to read and call. The optional flag on GetIceThreatScore for ignoring the Corp's credit limits is misspelled with three s's, so callers who pass it by name have to copy the typo. Nearby local variables mix snake_case with the camelCase used elsewhere, and one has a misleading name. The parameter should be spelled assumeInfiniteCorpCredits, the locals should be consistent and descriptive, and the AI's behaviour must not change.

In the compatibility check, the subroutine-prohibition block stores the ice's final subroutines and the game's state effects in ice_subroutines and state_effects. It then returns false as soon as any effect's ProhibitSubroutineBreak says yes for any subroutine. These are the only snake_case locals in this part of the file; everything around them, such as hintResults and currentlyChecking, is camelCase. A bit further down, the IcebreakerIceHintData built from the game state, breaker and ice is stored in a variable called engine. That name suggests something that does work, when the object is really the input handed to GetHintResults. I'll rename the first two to iceSubroutines and stateEffects and the third to hintData. All three are method-local, so nothing outside the method is affected.

GetIceThreatScore takes an optional bool, asssumeInfiniteCorpCredits, defaulting to false. When it is false, known unrezzed ice the Corp cannot pay to rez scores 0, and unknown unrezzed ice is capped by the Corp's base credit pool. The name is used twice in the body, once in each of those branches, and I'll rename it to assumeInfiniteCorpCredits in both. I'm not considering a deprecated alias or an overload. C# can't keep two spellings of one optional parameter name without adding an overload, and that would double the surface for a typo fix.

The risk is at the call sites. Positional callers are unaffected. Any caller that passes the argument by name, writing asssumeInfiniteCorpCredits: true, will stop compiling. I have to search the project for the misspelled name and update each one. I should also check whether GetIceThreatScore is an override or implements an interface member. If so, the parameter name should match there too, or named-argument calls through the base type will still need the old spelling. XML doc comments or a param tag that mention the old name would need the same fix.

Since behaviour should be identical, I don't need new tests. The existing tests for icebreaker compatibility and ice threat scoring should pass unchanged. If a test calls GetIceThreatScore with the named flag, it will fail to compile until updated, which is a quick way to find stragglers. If anything is worth pinning down, it is that passing true still skips both the can't-afford-rez early return of 0 and the credit-pool cap for unknown ice.